The sprite-padding centring component leaves some children behind. It is meant to move all of them under its new offset object, but with several siblings some stay directly under the button. The offset also takes the wrong depth after being centred. Every child should end up under the offset, and its z should stay as it was.

The reparenting loop counts i up to transform.childCount and calls GetChild(i) each time. Setting child.parent = offset takes that child out of this transform, so every later sibling moves down one index. The loop then adds to i anyway and skips the sibling that just slid into the slot. With a sprite, a label and an icon next to the new offset, one of them stays behind. I will only advance i when the current child is the offset itself. Otherwise the same index is read again, because a new child now sits there. The loop ends once the offset is the only child left. Counting backwards from the end would also work, but keeping the forward walk with the existing offset check is the smaller change.

The second bug is in building offsetPos for the y adjustment. It passes offsetPos.y as the z component, so depth gets overwritten. It should be offsetPos.z. A test should give the root a non-zero z, add several children and run one frame. It should then check that the root has exactly one child, that the offset holds all three, that offset.localPosition.z keeps the expected value, and that the root's y is the negative of the offset's y.